For the SiM3U136-B-GQ device model, the retarget file and every startup file except IAR's are registered for all toolchains. A Keil, GCC or IAR project therefore gets another compiler's startup code. Each build should contain only its own toolchain's startup and retarget sources.

In this device model, retarget_arm.c, startup_sim3u1xx_arm.s and startup_sim3u1xx_p32.c are each registered with AssociatedToolchain.All. Only startup_sim3u1xx_iar.s is limited to Iar. The comment just above these registrations already says each startup file belongs to one toolchain. Because the flag is All, every project picks up several startup files, which probably means duplicate vector tables or reset handlers, and sources that the active compiler cannot build. The fix is to give each file the flag of its own toolchain, the same way sibling models such as SIM3C146 already do. The retarget file and the .s startup go to Keil, the p32 C startup goes to Gcc, and the IAR entry keeps Iar.

I am not masking bits off All. Single flags match the comment and the other device models. Other models are getting the same correction, and the SIM3U1XX and SIM3C1XX families still need a check for any remaining All or mismatched flags on startup files. A test should generate source lists for Keil, Gcc and Iar and assert that each one contains exactly one startup file, and that retarget_arm.c appears only in the Keil list.